When the game runs as a host with additional simulated peers (other players connected to the same server), the seat-handling commands break. A command called without a client connection gets a null sender. A targeted reply meant for one peer can also change the host's own sitting state. Commands should always know who sent them, and targeted replies should only affect the player they are addressed to.

In this class, `Sitting_Clear`, `Adding_SeatNameOnServer` and `CmdCheckSittingPositionOccupiedorNot` are `requiresAuthority = false` commands whose `sender` parameter defaults to null. They loop over `NetworkServer.connections` and compare identities against `sender`. When the command runs on the host without a real client connection behind it, which is probably how the host's own calls arrive, `sender` stays null. That breaks the comparisons and anything later that reads it. The smallest fix that keeps every caller working is to fall back to `NetworkServer.localConnection` at the top of each command. The same fallback goes into the chat, screen-sharing and webcam commands in the other scripts.

The second problem is `SetValueOnClient`. It is a `TargetRpc`, but in the host process its body writes straight into the `PlayerRaycasting.instance` singleton. If the server targets a simulated peer, the host's own `issittingbol` flips. I'll return early unless the target's `connectionId` equals `NetworkConnection.LocalConnectionId`. The chat `TargetRpc`s get the same check. I'm checking the id rather than the reference because it also holds if the local connection object differs from the one passed in.

A test should cover two cases. A peer claiming a seat must not change the host's sitting flag. A host command with no explicit sender must run without error and treat the host as the sender.